When core creation fails, collection info can be left in the database. In particular, if ignore-core-creation is enabled but the collection is unreachable, the request returns an error while the record for that core stays stored. Failed creations should leave no stale collection info, and each failure should be handled only once.

In the cloud-creation failure branch, the code logs the error, puts it on retObj.error and calls dbHandler.DeleteCollectionInfo(coreID). It leaves errSet unchanged, though. Code after that branch probably still reads errSet, so the failure could be handled a second time even though the error is already recorded and the record is deleted. I'll clear errSet right after that cleanup. I still need to confirm exactly what errSet drives further down, because clearing it must not let the "populate response if no error" step treat this as a success.

The COLLECTION_UNREACHABLE check, which runs when the cloud check is not ignored and CollectionPingCheck fails, returns retObj straight away without any cleanup. So whatever collection info was stored for coreID stays behind. I'll call dbHandler.DeleteCollectionInfo(coreID) just before that return, which matches the existing cleanup path, rather than restructuring the flow around a shared exit.

Tests should cover two cases. First, an unreachable collection returns the error and leaves no collection info for the core. Second, a cloud-creation failure deletes the record once and still returns its error.